Every UI test class carries its own copy of the helper that calls a control's protected OnXxx method, and several also copy the dialog-answering helper. The copies have drifted apart. The tests should share one definition so that every test raises events and answers dialogs the same way.

The music-list test class has a private shared Raise. It looks up the named method by reflection with instance, non-public and public binding and an exact parameter type taken from the event args. It invokes the method, then calls Harness.Pump. The folder-tree tests hold an identical copy. The burn, rip, web and player tests each have their own variant: some skip the pump, some bind only non-public methods, one matches the method by name alone, and one takes a Control instead of an Object. Two classes also duplicate Reply. I want one public Raise and one public Reply on Harness, and the private copies deleted.

I model the shared Raise on this class's version, which pumps after invoking. Classes whose copy did not pump will now pump too, so their tests need a check. This class keeps its unqualified Raise calls; they probably resolve to Harness's member through inheritance or an import, but I need to confirm that. A test should pin down that a drag-drop raised through the shared helper still reaches the Handles-joined handler.